On the loading-by-work-centre (category) view, refreshing can fail when a routing stage that follows a completed stage has no calculated start date. Those stages should still be listed with the current stages, and the refresh should not error. Separately, double-clicking the header of the product routing grid should do nothing. Today it can misbehave, and the production order it opens comes from the current row rather than the row that was clicked. Clicking refresh again while a load is still running should not start a second load.

In the loop that classifies routing rows, any row with Status_Code 1 goes straight into Convert.ToDateTime on Start_Date to decide whether its hours count toward total_hours_available_overdue. A current stage whose predecessor is complete can probably come through without a calculated start date, so Start_Date is DBNull and the conversion throws. That aborts the refresh, and the stage never shows up. The fix is to check for DBNull before converting. A stage with no start date just isn't counted as overdue, and it stays in the listing as a current stage. A test should set up a complete stage 1 and an incomplete stage 2 on the same order. After selecting all work centres and refreshing, dtLBWCRouting should hold exactly one row, "Drill", with Status_Code 1.

The double-click handler on dgvProductRouting checks only the column index. A header double-click has RowIndex -1 and passes that check. The handler also reads the order id from CurrentRow, which is not necessarily the row that was double-clicked. I'll require e.RowIndex >= 0 and read PRO_ID2 from Rows[e.RowIndex]. The same header guard is going into the dgvRecords double-click handler in the related planning grid.

btnRefreshLBWC_Click calls loadLBWC directly. If a dialog or message pump inside the load lets the button fire again, the loads can re-enter each other. I'll add a loadingLBWC field, return early while it is set, and clear it in a finally block so an exception can't leave the button stuck. A simple flag is enough because everything runs on the UI thread.